When a stream-from-file-upload request arrives with no Header list, validating the Header column throws a NullReferenceException instead of failing cleanly. A missing header should be reported as an ordinary validation error with the "all column types required" message, like an untyped column is.

Right now RequiredHeaderColumnAttribute.IsValid casts value with "as List<TableColumnsDto>" and calls Exists on the result right away. When Header is null, or not that list type, the cast gives null and Exists throws. So a client that leaves out the header gets an exception from inside validation instead of the AllColumnTypesRequired error. I'll use a pattern match, value is List<TableColumnsDto> header, so that null fails validation and the Exists check for ColumnTypeEnumDto.None still runs. I prefer failing on null over returning true, because a stream with no column types is exactly what this rule is meant to reject.

The other CreateStreamFromFileUploadDto copy has the same cast and needs the same fix. That attribute also uses a resource-name string literal with an odd leading character, so I'll switch it to nameof(DashboardResource.AllColumnTypesRequired). I'll update both summaries to say that null fails. Tests should cover a null Header failing with that message, a list that contains a None column failing, and a fully typed list passing. An empty list still passes, and a test should pin that down too.